The loan DTO classes `LoanResponse` and `LoanListResDto` repeat protobuf plumbing: a static `Parser` accessor and an explicit `IMessage.Descriptor` implementation. Sibling DTO files in the excuse-hour-cancellation, CRM contact and MelmeTec namespaces are being trimmed the same way. The loan messages should declare only what is specific to them, above all the static `Descriptor` lookup into the shared file descriptor. Parsing and `IMessage` behaviour must keep working for every caller, and the loan DTOs should stay consistent with the other services.

Today each of the two loan messages declares three things near the top of the class. The first is a public static `Parser` that returns `_parser`. The second is a public static `Descriptor` that indexes `LoanV1DtoReflection.Descriptor.MessageTypes` at 2 for `LoanResponse` and at 3 for `LoanListResDto`. The third is an explicit `pb::IMessage.Descriptor` that simply forwards to the static one. Only the static `Descriptor` carries message-specific knowledge. The parser accessor and the interface forwarding are identical boilerplate, and the same pattern is being removed from the other DTO files, so I remove those two members from both loan classes.

I keep the static `Descriptor` and its comments exactly as they are. The indexes must still match the declaration order in the schema, and this change does not touch that order. I could strip more, such as `Clone` or `ToString`, as is happening in the CRM file, but here I limit it to the parser and interface members.

The risk is what still depends on the removed members. Each class must still satisfy `IMessage.Descriptor`, so I need to confirm it is provided for these types some other way, probably through another partial part. Otherwise the class stops compiling against the interface. I also need to find callers of `LoanResponse.Parser` and `LoanListResDto.Parser`, such as gRPC marshallers and the reflection registration. I must check that `_parser` is still referenced, or it becomes an unused field. A test should confirm that each type's descriptor resolves to the message at index 2 and 3 respectively. It should also round-trip a populated `LoanResponse` and `LoanListResDto` through serialization and parsing, and check that the results are equal.